When a player shares to Facebook, the buttons are hidden for the capture, but they come back as soon as login succeeds. That is before the screenshot is read, so the buttons probably end up in the shared image. They should stay hidden until the frame has been captured, and still come back if login fails. Each share also leaves its screenshot texture in memory. Finally, code reaching the script through its static accessor should get the script that lives in the scene, not a separately created copy.

Right now CallFBInit starts FB.Init, and OnInitComplete logs in and hides the buttons. In LoginCallback's success branch, enableButtons is called straight after loadAndroidNative and showWaitDialog. The capture happens later: a Texture2D in RGB24 is filled with ReadPixels, applied and encoded to PNG for the WWWForm. So by the time ReadPixels runs, the buttons are probably back on screen and get captured. I will drop enableButtons from the success branch and call it right after ReadPixels. ReadPixels has already copied the frame at that point, so Apply and the PNG encoding no longer need the buttons hidden. The failure branch keeps its own enableButtons call so the UI comes back when login fails. I am updating the comment in CallFBInit to describe both paths. One edge case needs a look: if anything between a successful login and the capture fails, the buttons stay hidden. I should check that the capture always runs after success.

The texture is never released. Once EncodeToPNG returns the bytes, I will call Destroy on it, so repeated shares stop piling up textures.

The Instance doc says it creates an instance on first access. If nothing has set the field, callers probably get a second object instead of the scene's script. Setting instance to this at the end of Start makes the scene's script the one returned once Start has run. A call before Start still goes through the lazy path, so I am rewording the doc to say that. A test should check three things: the buttons are absent from the captured image, they are visible after the upload starts and after a failed login, and Instance equals the scene component after Start.